The pointer rotation in the medical mini-game clamps its angle with a hard-coded -180 rather than the border value used elsewhere for the pointer's stopping point. This magic number can drift out of sync with that border, so the clamp should follow the shared value.

In the fixed-step update I compute ztargetAngle by subtracting Time.fixedDeltaTime * _pointerRotaSpeed from the pointer's current local z angle. If the result drops below -180, I clamp it to -180 so the pointer stops at the border instead of wrapping past it. That border is a magic number written twice in this spot. The comment says PointerAngle is meant to stop exactly at the 180 border, so the clamp is tied to the border definition. I want both the comparison and the assigned value to use the negated POINTER_ANGLE_BORDER. That way, changing the border moves the stop point with it.

This is a pure refactor only if POINTER_ANGLE_BORDER is 180, so I need to check its declaration first. Behaviour should not change. I'm leaving the inline comment about -180 as it is. A test should pin down that the pointer ends up exactly at the negated border value after enough rotation, and never goes past it.